The main menu UI class has accumulated dead locals that trigger compiler warnings and make the code harder to read. The back-button handler and the present-box cooldown check each fetch the save data and never use it. The three popup-opening handlers store the loaded prefab in a local that nothing reads. In the start routine, the tween arrays are named tTweenPosition, tTweenPosition2, tTweenPosition5 and tTweenPosition6, which says nothing about which widget each belongs to. Clean this up with no change in behaviour, so warnings go away and the start routine reads clearly.

There are two kinds of noise in this class: locals that are assigned and never read, and local names that hide what they refer to. Neither one affects what players see, but both add warnings and make the UI setup harder to follow. I want a tidy-up that leaves behaviour exactly as it is.

The back-button path runs when `@global.sValue.gWorldTime > 0.0f`. There it calls `getGameData<SaveInfomation>` into `tGameData`, then calls `requestGameOut()` and returns true. `tGameData` is never read. The present-box check is the same: it fetches `tSaveData` and then returns `vPresentBox.cooltimeEnd <= System.DateTime.UtcNow`, which depends only on the box. I'll delete both fetches. The one question is whether `getGameData` has a side effect someone relies on, such as lazily creating or loading the save record. I think that is unlikely for a getter called from a check, but I still need to look at `GameDataMgr.getGameData` before I'm sure. If it turns out to initialise something, that work should be made explicit where it belongs, not left to a stray call.

`onGoOption`, `onGoShop` and `onGoItemui` each assign the result of `loadPrefabResouce<GameObject>` to `tObj` and then ignore it. The call itself must stay, because loading the prefab is what opens the popup. I'll keep each call as a plain statement and drop the assignment. That keeps the load and the sound effect in the same order.

In `onStart`, the tween arrays get names based on the widget they come from: `tDownSpriteTweens`, `tDownTitleTweens`, `tUpBarTweens` and `tUpMenuTweens`. The index choices are deliberate and must not change: indices 0 and 1 on the down sprite, index 2 for the title and index 1 for its loop, and index 0 for the up bar and the up menu. `vTweenUpSpriteTitle` pulling from the down title object looks odd. But this is a rename only, so I'll leave the mapping exactly as it is. The variables are scoped to the method, so nothing outside depends on their names.

I considered going further, for example adding a helper that returns a component array by widget, or removing the indices altogether. That would mean touching prefab assumptions and could change which tweens are bound. That is out of scope for a warning cleanup.

For checking, there isn't much logic to test directly. The build should compile with those unused-variable warnings gone. A manual or play-mode check should confirm three things: the back button still requests game-out during play, each of the three buttons still opens its popup with the open sound, and the present box still reports ready once the cooldown time has passed. The menu tweens should also still animate the same widgets in the same way.